The window whose buttons jump into the package editor's files, registry, shortcuts and permissions pages is bound at compile time to the concrete CreateMSI editor class, and it carries namespace imports it does not use. I want this window to stop depending on that class while keeping the same behaviour. When the window is not being shown on start, each button should still close it and open the matching page in the editor stored in the form pool.

Today each of the four handlers checks LicenseFormWrapper.IsShowingOnStart. When that is false, it closes the window, takes Pools.Forms[FormName.CreateMSI], casts it with `as CreateMSI`, and calls btnFiles_Click, btnRegistry_Click, btnShortcuts_Click or btnPermiss_Click with null arguments. The cast is the only thing tying this file to the CreateMSI type. If the pooled window under that key were some other Window type, `as` would return null and the call would throw a NullReferenceException. The usings for MSIGeneratorWPF.Localization and MSIGeneratorWPF.UIModels probably serve nothing here. The editor and the wrappers around it are being reshaped elsewhere, so I want this file to keep compiling without naming the editor class.

I'll hold the pooled window as `dynamic` and call the same handler names on it. That keeps the four call sites identical and adds no interface the editor would have to implement. The cost is that a renamed handler, or one whose accessibility does not allow the call from here, now fails at run time with a binder exception instead of at compile time. So I still need to check that each of those four methods is reachable and keeps its name. A missing pool entry throws from the indexer, the same as before. A test should open this window with IsShowingOnStart false and press each button. It should check that the window closes and the editor's matching click handler runs. When IsShowingOnStart is true, nothing should happen. Then I'll drop the two unused usings.